Damaging or resetting one farm plot currently changes the durability on the shared breakable asset. Every plot using that asset is affected, and the changed value stays in the asset after play mode ends. Each plot should track its own durability, starting from the asset's value, so plots break independently and the asset keeps its configured value.

Today `TakeDamage` subtracts straight from `breakableItem.Durability`, and the reset path writes `breakableItem.Durability = 0`. `breakableItem` is a `farmPlotBreakableScriptable`, a shared asset. Any plot referencing it therefore sees every other plot's damage. In the editor the mutated value also survives leaving play mode, which is what the existing doc comment warns about. The fix is to keep an `int durability` field on the manager, seed it from `breakableItem.Durability` in `Start` after the model is instantiated, and have `TakeDamage`, the `<= 0` break check, the reset and its log message all use that field. I could instead clone the scriptable per plot with `Instantiate`. That would add an extra object per plot just to hold one number, when only the count needs to be per-instance.

One edge case: if `TakeDamage` runs before `Start`, the field is still 0, so any positive hit breaks the plot. Callers are probably only active after startup, but that still needs a look. A test should use two plots sharing one asset. Damaging one must leave the other's count alone, and after damage and reset the asset's `Durability` must still equal its authored value.